The doc comments on the remoting proxies are wrong. They say properties run on the caller's thread without Invoke, and that assigning null throws NullReferenceException. The setters and getters actually marshal through Invoke and accept null. The comments should describe what the code really does, so callers aren't misled.

In RBezierShapeTopology, the Kcount getter and setter both check InvokeRequired and re-enter through Invoke when needed. The setter also guards with `value == null ? null : ...`, so null is passed through as null, and only a non-RTab<int> fails, at the cast. Yet the class summary says properties are read and written on the caller's thread, and the setter comment says null throws NullReferenceException. Both statements contradict the code. The same mismatch probably appears across the other proxies, such as RParamBlock2PLCB, RPointDataClass, RMeshData, RSplineShapePointTab and RRollout, and I'm fixing those alongside this one.

I'm changing the comments, not the code, because the current behaviour is the sensible one: marshalling to the host thread and letting null clear the field. In the summary I'm dropping the claim about properties and keeping the sentence about Invoke. In the setter comment I'm saying that RTab<int> or null is allowed and that other ITab<int> types throw InvalidCastException. A test could pin down that assigning null sets the property to null and that a foreign ITab<int> raises InvalidCastException.